The static helper on BaseAdapter that shortens titles for display is called getStr2, and its parameters are just s and l. None of this says what the method does: it cuts a string to a width limit where a Chinese character counts as two, then appends an ending such as "...". Give it a descriptive name so adapter code reads clearly, and keep its behavior exactly as it is.

Right now getStr2(s, l, endStr) takes at most l + 1 characters of the input. It counts a width as it goes, and the summary comment says a Chinese character takes two units. Characters are kept while the running width stays within l minus the length of endStr, and the loop breaks once the width passes l. If the whole prefix fits within l, it returns that prefix and drops the ending. The logic is fine. The problem is the name: every adapter caller writes getStr2(title, 16, "...") and the reader has to open BaseAdapter to learn what it means. I'll rename the method after what it does, and rename s and l to text and maxLength, while leaving the body untouched.

I could keep getStr2 as an obsolete wrapper that forwards to the new method. But the callers I know of are VideoInfoAdapter, PosterVideoInfoAdapter, HomeMovieAdapter (in two branches) and RuleTests, so I'll update them directly. I still need to search the project for any other uses. The header comment in VideoInfoAdapter names getStr2, so it needs updating too. The existing test should keep every expected value as it is: ASCII short and exact-fit cases, an ASCII cut to "abcde...", Chinese exact-fit and cut cases, and the mixed "a一b..." case. Only the method name in the test and its title should change, which shows the rename changes no behavior.